When the layout is resized starting from a zero width or height, for example on its first real measure after starting empty, the element scaling gets infinite or NaN factors and the layout data is corrupted. A resize from a zero dimension should leave that axis unscaled, while every other resize keeps scaling proportionally.

The subscription buffers consecutive layout sizes in pairs and divides each new dimension by the old one to get xScale and yScale, which it passes to ScaleData. If the old width or height is zero, the float division gives infinity, or NaN when the new value is also zero. That poisons every element position and size, and later proportional resizes can't recover it. A zero dimension gives no meaningful ratio, so I fall back to a factor of 1.0 for that axis only. The other axis still scales normally when its old value is nonzero.

I could filter out the change entirely, but that would also drop a valid scale on the other axis, so a per-axis guard is better. The existing comment currently warns about the infinite or NaN result, so it needs to describe the new behaviour. Tests should cover a resize from zero width, one from zero height, zero to zero, and an ordinary case such as 100 to 150 giving 1.5.